On the category page, articles are listed only by post time, newest first, so an article marked as pinned sits wherever its date puts it. Pinned articles should appear at the top of the category list, like readers expect, with the comment, view and trackback counts the page fetches still lining up with each listed article.

The category query in the Category page currently ends with " ORDER BY PostTime DESC", so the IsTop flag plays no part in ordering. The article ids the page hands to its script as allarticleId come from that same result set, and the Ajax endpoint returns counts for them. So the only change needed is to sort by IsTop before PostTime DESC. The store writes true as -1, which the test uses when it pins an article. Sorting IsTop ascending therefore brings pinned rows to the front, and "IsTop DESC" would push them to the end. Within each group, newest-first stays. Paging works on the ordered rows, so a pinned article moves onto page one.

The test should pin an old article, ids[0], and give it CommentCount 5. It then reads allarticleId from the category page and checks that the first two ids are ids[0] and then ids[10]. It also checks that the Ajax reply for that id list starts with the counts for ids[0] (5 comments), followed by those for ids[10]. That pins down the page order and confirms the counts follow the ids as the page lists them. I probably need to check that the Ajax handler keeps the requested order rather than re-sorting.